The File menu can add mail folders, mbox files and Notes databases, but it cannot open an Outlook data file or an Exchange database. Users need to pick either kind of file and see its folders in the tree, with an Exchange database listed by mailbox. Reading a large file must not freeze the window while it loads.

Today the form's File menu holds only the folder, mbox and Notes entries. The code for reading a PST (LoadPstFile) and an Exchange database (OpenDatabase, which works from the path held in OPJEY50ias) already exists, but nothing in the UI reaches it. I'm adding two menu handlers, each of which shows an OpenFileDialog and hands the chosen path to a method: OpenPst or OpenExchangeDatabase. Each method calls ClearSources first so the tree starts empty. It then starts a background thread to do the reading and returns that thread. Running the read on the UI thread would block the message loop while ESENT attaches and walks its tables. Returning the Thread is what lets a test wait for the read to finish without a dialog. The test can call OpenExchangeDatabase directly and pump Application.DoEvents until the thread is done, then check the tree.

OpenDatabase takes no argument, so the path has to be stored in OPJEY50ias before the thread starts. For the PST I can capture the path in a lambda instead. The threads are marked IsBackground so a read that is still running doesn't keep the process alive after the window closes. Whatever updates the tree from these threads has to marshal back to the form, and that code still needs a look. The designer needs two new items placed at the top of the File menu. Tests should write a small database with mailbox and folder tables, open it, and assert the nested tree of mailboxes and folders under the database node.